When a music diagnostic replay is read back, the audio window events ("janela_audio") come out with no order and no timestamp. The reader looks for the generic order and time keys, but the recorder writes window lines under their own key names. Window events should keep their order and UTC instant so a replay can put them in sequence with the recognition events.

Today LeitorReplayDiagnosticoMusica builds every EventoReplayDiagnosticoMusica from "eventoOrdem" and "instanteUtc". The recorder writes a janela_audio line's order and time as "janelaOrdem" and "registradaUtc", so those lookups find nothing and the window events end up with a null order and a null instant. I want the reader to pick its keys by event type. For janela_audio it should read janelaOrdem and registradaUtc, and every other type keeps the existing keys. I could instead change the recorder to emit the generic names. But files already on disk use the window-specific keys, so fixing the reader is the option that still handles them. The type check should be an ordinal, exact string compare, which matches how the type is written.

In SessoesDiagnosticoTests I will extend the existing session round-trip test. It should assert that the package contains a janela_audio event with a non-null InstanteUtc and an Ordem lower than the first received recognition's Ordem. That checks both that the fields are populated and that the order stays consistent across event kinds.